Several error dialogs show a bare result-code name instead of a readable Japanese message. On boot, a failed fetch shows "MASTER_DATA_RETRY_MESSAGE" as the dialog text. Cancelling a crystal purchase shows "SHOP_BUY_CRYSTAL_GOOGLE_AND_APPLE_PURCHASE_CANCEL". Players should see a proper title and explanation for each of these situations:

- master-data and user-data retry prompts
- a failed stage-clear upload and the confirmation before giving it up
- an unset age before buying crystals
- a store cancel, a store payment failure, and a store that never answers

Without these, players cannot tell what went wrong or what to do next.

The message table in ErrorMessage maps result codes to a title and a body. Right now it ends with the generic "データ取得エラー" entry that retries communication. The retry and shop codes have no entry, so the dialog probably falls back to printing the code's name. That is what the tests currently assert: "MASTER_DATA_RETRY_MESSAGE" and "SHOP_BUY_CRYSTAL_GOOGLE_AND_APPLE_PURCHASE_CANCEL" appear as label text. The fix is data, not logic. I'll add one MessageData per missing code, in the same shape and comma-leading style as the existing entries, before the closing brace. The alternative would be special-casing these codes where the dialogs are opened, but that would scatter wording across callers. The table is the single place the dialog reads from.

The wording has to fit each case. The two retry messages tell the player that OK retries. The stage-clear error asks whether to retry. The go-to-my-page confirmation warns that Golde, ghosts and score are lost. The age message asks the player to set their age. The store-timeout message says to restart the app, and that crystals will be granted after restart if payment went through. Line breaks use "\n" as the existing entries do.

Alongside this, NetManager should map UNKNOWN to NET_CONNECT and TIME_OUT to NET_TIMEOUT before looking up the message. That way a dead server first shows the network message, and only then the master-data retry dialog. NetManager only opens a dialog when a message exists or one was asked for, so it decides whether to show the dialog from the mapped code too. I still need to check that NET_CONNECT's entry carries the title "ネットワーク接続エラー" and the text "サーバとの接続に失敗しました。", because the updated tests depend on both.

The tests should pin down the following:
- the boot sequence is network message, then the retry dialog titled "データ取得エラー", then the network message again after a failed retry
- the retry dialog text "ゲームデータの取得に失敗しました。" appears exactly once
- the purchase-cancel dialog text reads "クリステの購入をキャンセルしました。"